The statistics-account collection (BFOColTaiKhoanThongKe) still refers to the FentaNor data layer by its old names. It inherits from the old base data class and checks each item's DataIOMethod against BNHDatabeseIOMethod members such as Delete and All. These no longer line up with the library's ZENLETEC naming, and they follow no consistent scheme across the project. The collection needs to use the current FentaNor base class and I/O-method enumeration. Its bulk delete and save must keep sending each item down the right path, so account settings persist correctly.

Today the class inherits FentaNor.BNHBaseDataClass. Its bulk delete and bulk save loops walk enumDetetes and compare each item's DataIOMethod with BNHDatabeseIOMethod.Delete and BNHDatabeseIOMethod.All. A match on the first calls Delete(True) or Save(True). A match on the second calls the parameterless Delete() or Save(). Anything else is skipped. The member names are puzzling. The sibling collections compare against unrelated ones: SQLServer/Both in one, MasterDetail/BNHCoreClass in another. So I can't trust that these names carry the intended meaning, or that they still resolve in the library.

I'm switching the base class to FentaNor.ZENLETECBaseDataClass and the comparisons to ZENLETECEnumData.ZENLETECDatabeseIOMethod. The branch that passes True maps to dbIOAccessQuery. The parameterless branch maps to dbIOSQLServer. That is the same pairing I'm applying in DMUC_CHTaiKhoanThongKe_COLL and the TransferPayments collection, so every collection reads alike. I'm not adding compatibility aliases to the library to keep the old names alive. That would preserve the inconsistent vocabulary rather than settle it. The skip behaviour for any other mode stays as it is.

The rename also has to reach the other classes and forms that inherit the base class, import BNHEnumData, or assign DataIOMethod. Places that set it for loading or action logging should use dbIOSQLServer. A test should fill the collection with items in dbIOAccessQuery, dbIOSQLServer and some other mode. It should then check that bulk delete calls Delete(True), Delete() and nothing respectively, and that bulk save does the same with Save.